The options-loading routine returns a flag whose local name, bLoadWasNecessary, suggests something else entirely. It is true only when the options file was actually read. I want the name to state what the return value means, so callers and readers aren't misled. Behaviour must stay the same.

The routine gets the full path to the options file through HELPER.GetFullPathFromFilename, which also hands back a storage container. It reads the settings with a binary reader, ending with iAutoOrbitSpeed and autoOrbitDirection. Only after those reads succeed does it set bLoadWasNecessary to true, and it returns that variable once the container is disposed. The comment above the load says that with no file or container nothing is loaded and the current values stay. So the flag really means "values were loaded". The old name implies that a load was needed, which is a different question and confuses anyone checking the return value.

The fix is a plain rename to bLoaded in three places: the declaration, the assignment after the reads, and the return. That is the least invasive option. I won't add an out parameter or change the return type, because callers depend on the current bool. The false paths are unchanged: missing file, missing container, and a file that appears bad. A test should confirm that a valid file returns true and that a missing or corrupt file returns false, the same as before.